The ARCLink serial connection is unreliable. A failed open can throw instead of returning false. Replies that arrive quickly after a request are sometimes lost. An empty read ends the response wait early. Requests should get their full replies, and open failures should fail cleanly.

In the open path's failure branch, the catch swallows the exception and then calls port.Dispose(). If the port was never constructed, that call throws a null reference instead of letting the method return false, so it becomes a null-conditional dispose. In sendRequest, recptr is reset to 0 only after the lock is released and the bytes are written. If the device answers quickly and the receive side, which probably uses recptr as its write index, stores bytes before the reset, those bytes get overwritten or lost. Resetting recptr inside the lock, right after DiscardInBuffer and before Write, keeps the cleared buffer and the pointer consistent.

In the read loop, a zero-length temp sets ret to an empty array and breaks, so one empty chunk ends the wait. Changing that to continue lets the loop keep trying. I still need to check that the loop has a bound, such as a timeout or retry count, so it cannot spin forever. Tests should cover an open failure returning false, a fast reply being received intact, and an empty chunk followed by real data.